The fine payment-agreement detail form fills its "percentage of total amount" box by calling GetValor2 on the parameters rule. The project is moving to one way of reading a parameter by key. This form should load that percentage the same way as the other payment forms.

On load, AcuerdosDePagosMultasDetalle builds a Brivitia.Reglas.Parametros object. It reads the percentage with GetValor2, using txtPromesaPagoPorcCalculoPorMonto.Tag as the key. AcuerdosDetalle and PromesasDePagosDetalle use the same pattern, and the new mail form reads its SMTP settings with GetValor. So GetValor is the accessor the codebase is settling on. I'll switch this call to GetValor with the same Tag key and keep the Localidades preload and the Multa field filling as they are.

The simple, consistent fix is to change the method name and leave the key alone. I still need to check that GetValor returns the same column and type that GetValor2 returned. If the two read different value columns, the box could show a different number. I also need to check whether GetValor2 has any callers left once the three forms move off it. A test should load the form and check that the box shows the stored parameter value for the Tag key.